The prescription printing code in this class is hard to follow. The routine that builds the medication rows for the report uses names such as `sn`, `semp`, `ss` and `so` that say nothing about their contents. `sNewGm_Seq` actually holds the previous row's group value, so its name misleads. Printer names pass through throwaway temporaries, and one line ends in a stray double semicolon. Anyone working on grouping or numbering has to decode this first. I want the code to read clearly while the printed output, row numbering, usage text and printer selection stay exactly as they are.

The second print routine reads the MDI_PRN_REC rows ordered by GM_SEQ and ORD_SEQ, then fills one dtPrn_2 row for each record. Four loose locals drive it. `sn` is the printed SEQ text and `semp` is the integer counter behind it. `ss` becomes PS_USE, and `so` is the padded EXCEP_QUANTITY fragment. A fifth, `sNewGm_Seq`, starts at "@" and is set to the current row's GM_SEQ at the bottom of each iteration. So while the loop body runs, it always holds the previous row's group. Calling it "new" is the opposite of what it means, and that makes the grouping conditions hard to check.

I plan to rename by role rather than restructure. `sSeq` and `iSeq` pair the string and the integer form of the sequence. `sPs_Use` matches the PS_USE column it fills, and `sDosage` describes the padded quantity piece. `sOld_Gm_Seq` says what the variable really holds. I also considered a larger cleanup, such as caching `ds1.Tables[0].Rows[i]` in a local or pulling the PS_USE formatting into a helper. Either would touch every branch and make it harder to confirm that nothing changed. A straight rename keeps each condition and each string literal identical, so a reviewer can compare line against line.

I need to be careful that every use gets renamed, including the lookahead that reads `Rows[i + 1]["GM_SEQ"]` and the assignment at the end of the loop. If one reference is missed, the code may still compile against the wrong variable, or fail to compile. I will keep the "@" sentinel, the `i > 0` and last-row checks, the "各1," and "x" literals, and the PadRight_1 width of 10 unchanged. The lookahead compares the next row's GM_SEQ against the previous row's value. Whether that comparison is what the author intended deserves its own look. I will not change it as part of a rename.

Around the printer setup, two places read ReadIniData("Printer", "Omd_Obgsm", ...) into a temporary (`s` in one, `str2` in the other) and then assign it to PrintOptions.PrinterName. I'll assign the call result directly and keep the department-printer comment. The landscape orientation, A5 paper size and PrintToPrinter call stay as they are. In the preview branch, `framer` becomes `frm`; it is still created, given the report source, shown modally and disposed. I'll also drop the redundant `;;` after the DAYS concatenation.

Everything is local to these methods, so no other file needs to change. I'll still search the class for any other use of the old names, in case one was declared at a wider scope than it looks.

For testing, the dtPrn_2 table built from a fixed record set should match row for row before and after. The record set should include a METHOD row with an empty GM_SEQ, a multi-drug group that spans several rows, a single-drug group, and a group that ends on the last row. That exercises SEQ numbering, the blank SEQ on follow-up rows of a group, and both the "各1," and "x" forms of PS_USE. Separately, the printer name should still come from the Omd_Obgsm ini key, and the preview path should still open and dispose the dialog.